The action-parameter editing page refers to the data model's Action type with the partial name Model.Action. Once the web-service reference types are brought into the project under a namespace nested inside eDocument.Server.Administrator, that short name can stop resolving to eDocument.Model.Action. The page must keep compiling and must keep meaning the data model's Action, whatever namespaces are added around it.

In this file, PopulateForAction, the EditProperty _action field and the EditProperty constructor all name their type Model.Action from inside namespace eDocument.Server.Administrator.Action. The compiler resolves that partial name by walking outward through the enclosing namespaces and stops at the first one that has a Model member. So far that has been eDocument.Model. The web reference now adds eDocument.Server.Administrator.eDocument.Server.Services, which puts a second eDocument namespace inside the administrator tree. The proxy types also mirror the service's own classes, which the proxy file describes as living in eDocument.Server.Model. Lookup therefore probably stops early at some Model namespace, or fails or becomes ambiguous. Either way the result is a build break or a silent binding to the wrong type.

I could add a using alias for Action here, even though the enclosing namespace is itself named Action. Renaming the page namespace would ripple into the markup and other pages. So I'll write global::eDocument.Model.Action at all three places, which removes any dependence on what sits between this page and the root. Other pages that use Model.Something have the same problem and need the same fix, for example PriroroContext in the user page and Subscription and Template in the publish wizard. I'll grep for any remaining relative Model. references. The check is that the project builds and that these members still bind to eDocument.Model.Action.